Several methods take a parameter that is literally named IPrinterItem, the same as its interface type. This covers ResetQueuesForPrinter, GetScanStatus, the InstallationItem constructor, CreateInstallationItem and AddSelectedPrinter. Reading IPrinterItem.AllQueues or IPrinterItem.deviceInfo looks like access to a static member of the interface, which makes these methods confusing to read and easy to misread during review. I want these parameters renamed to ordinary camel-case names that match the rest of the codebase, in both the implementations and their interface declarations. Behaviour must stay exactly the same, including the order of logging, capability checks and driver status checks.

Right now ResetQueuesForPrinter clears the printer's AllQueues, calls AddQueues, and calls SortQueues only when AddQueues returns true. GetScanStatus logs the model name and returns Unsupported for USB-discovered devices. It then builds InstallationCapabilitiesData and goes on to ask the InstallationService for the scan driver status. In every one of these places the printer parameter is named IPrinterItem. C# allows a parameter to shadow its type name, so this compiles, but every member access reads like a static call on the interface. A reader has to stop and work out that it is really an instance.

The fix is a pure rename. In this file I use printerItem, because CalculateQueueStatus on the same interface already uses that name. The only thing that changes is which identifier each use binds to, so no logic moves. I also rename the param entry in the XML doc comment for GetScanStatus so that it matches the new parameter and does not trigger a documentation warning. Renaming the type instead, or adding a local alias, would be more churn for nothing.

The same pattern has to be fixed in the other places that share it. In IQueueStatus, GetScanStatus and ResetQueuesForPrinter become printerItem. AssociateQueues becomes printer, which matches CountQueues and suits that method's body. The InstallationItem constructor, its GetInstallationCapabilities doc comment, CreateInstallationItem, and both the declaration and implementation of AddSelectedPrinter also need the rename. Parameter names are part of the public surface only for named-argument call sites. Callers that pass IPrinterItem: by name would stop compiling, so I will search for any such call sites and update them.

There are no edge cases in the behaviour itself. The only risk is missing a use of the old name somewhere in a method body. Because a leftover IPrinterItem would then resolve to the type, the compiler would flag any member access on it. Existing tests should pass unchanged. If any coverage is worth adding, it is a check that GetScanStatus still returns Unsupported for USB discovery, and that ResetQueuesForPrinter still empties AllQueues before rebuilding.